The campaign code carries stale using directives for namespaces it no longer uses: GameSystem.States, GameSystem.Camera and Gui. As part of a project-wide cleanup of obsolete imports, this file should compile against the current namespace layout. LoadGameSettings should also declare its loop variable in the narrowest scope.

The file imports Seltalia.Crazytv.GameSystem.States, Seltalia.Crazytv.GameSystem.Camera and Seltalia.Crazytv.Gui, but the code here probably references nothing from them any more. Elsewhere in the project obsolete usings are being stripped too, and some namespaces appear to be gone or reorganised. Stale imports like these would stop the build or at least hide which dependencies are real. Before removing them, I still need to confirm that no type in this file resolves through one of them. The compiler will tell me if one does.

In LoadGameSettings, `Station station` is declared before the foreach loop and then assigned inside it. The variable is only used within one iteration. I'll declare it where it is created from Station.Create. This changes nothing at runtime, because each pass still creates a fresh station and sets IsPublic, NameId and StationIndex exactly as before. No new test is needed. The existing campaign-loading path just needs to build cleanly and load the stations the same way.